The E2 Comercial query helpers in the BFF application layer use local names that are misleading or meaningless. Examples are `tarifasVerde` for irrigation, special, free-TUSD and blue tariffs, `q4` for queries, and a singular name for a list of closings. The query objects are also built in a temporary and then returned. The names should say what each value holds, so the code reads correctly. Behaviour must not change.

In the billing-closing helper, the method posts to the back end and orders the returned list by descending Id. It stores that ordered sequence in `fechamentoFaturamento`, a singular name, and then returns `FirstOrDefault()`. The name suggests one closing when it actually holds all of them. I'll call it `fechamentos`. Next to it, `GetQueryParamsFechamentoFaturamento` builds a `QueryParamsAv` in a local only to return it on the next line, so I'll return the initializer directly. Sibling files have the same kind of problem: `tarifasVerde` is used for non-green tariff lists, `q4` names a query, and `docsIntegracaoSemBairro` also holds documents that do require a neighbourhood. I'm renaming those too, and replacing the literal 604 with `EnumCodigoIntegracao.DocConsumidor`.

None of this should change behaviour. The Fields list stays exactly "Bandeira", "Id", "InicioVigencia", "BandeiraPatamar". Id must stay in it because the ordering depends on it. Returning null when the list is empty also stays. A test would check that the highest-Id closing is returned, that null comes back for an empty response, and that the query sends the same four fields.